The zone-restart packet has a misspelled public field, SeverNum, which should read ServerNum. Code that builds or reads this packet has to use the typo. Please fix the spelling so the packet's API reads correctly. The wire layout must stay exactly the same.

MsgZoneRestart exposes a public sbyte field named SeverNum. Write puts it at o + 14, which the comment gives as byte 17. Parse reads it back from the same offset. The name is plainly a typo for ServerNum. I'm renaming the field and its two uses inside the class. The offset, the type and Size do not change, so the bytes on the wire are identical. I'm doing the rename rather than adding an alias property, because a second name for the same byte would only keep the typo alive.

Since the field is public, every caller breaks on the rename. The self-test that builds ZONE_RESTART with SeverNum = -1 has to switch to ServerNum. Other references may exist, so I'll rebuild and search for the old name. The same sort of spelling fix fits MsgLevelUpResult's LeftMateryPoint. The existing round-trip check, expecting 18 bytes with the value -1 in the last byte, is the test to keep. It should pass unchanged apart from the field name.